When I click between tabs in the sidebar quickly, a stale tab-change notification can fire after a newer tab is already highlighted. Listeners should hear only about the tab that is actually active. Editing the search text should also keep the select-all control accurate.

When the active tab is set, the code stores `_activeTabKey`, rebuilds the tabs right away and passes a callback to `AnimateContentSwitch`. That callback raises `ActiveTabChanged` at the animation's midpoint and reads `_activeTabKey` at that moment. If a second switch starts before the first midpoint, the first callback still runs. It then reports whatever key is current, so listeners can get the same key twice, or get a notification whose timing belongs to the wrong animation. I capture `key` in the closure. I raise the event only if that key still equals `_activeTabKey`, and I pass `key` itself. This way a superseded switch stays silent. I prefer this to cancelling the pending animation because the animation's internals would probably need a look. A test should switch A→B→C rapidly and assert that C is reported exactly once and B never is.

In the search-text handler, the placeholder visibility updates and the items rebuild, but the select-all state is never refreshed. Filtering changes which records are in scope, so I call `SyncSelectAllState()` before `RebuildItems()`. I still need to check whether that method reads the filtered set or the full set.